The bank master form behaves correctly today, but its code leans on loose Visual Basic habits. It skips optional arguments with bare commas in calls such as the entity's Init and oMenu.CambioDitta. It calls oCleBanc.Salva without the argument it optionally takes. It uses an unqualified Left inside a Form subclass, where Left is also the control's position property. These habits make the form fragile under stricter compilation or porting. I want every call to be explicit and unambiguous, with runtime behaviour unchanged.

The form currently initialises oCleBanc with an empty slot between oMenu.oCleComm and bRemoting. It calls oMenu.CambioDitta with an empty slot after "BNVEBANC". In the save path it calls oCleBanc.Salva with no arguments. In the remote-call handling it tests Left(oCallParams.strParam, 5) = "NUOV;". That last one is the most worrying. Inside a class that derives from Form, the name Left also refers to the inherited Control.Left integer property, so whether the call binds to the string function depends on name-resolution rules. That is brittle, and any tooling that resolves it differently breaks.

My fix is to qualify the call as Microsoft.VisualBasic.Left, which pins it to the string function. I also fill each skipped argument with an explicit value: "" for the Init and CambioDitta slots, and False for Salva. I could instead use named arguments or an Imports alias. Named arguments still leave the call shape depending on optional parameters. An alias adds an extra indirection for a single call. Plain explicit literals are the simplest thing that works everywhere. The same cleanup runs through sibling forms: for example, the base bank form now calls GctlApplicaDefaultValue(False), and FRMTECOBA now gives Param a default.

The key edge case is that the literals must equal the real defaults, or behaviour silently changes. Before committing, I still need to confirm three things: that the parameter Init takes after oCleComm defaults to an empty string, that CambioDitta's skipped parameter does too, and that Salva's optional Boolean defaults to False. A test should check three things. A remote parameter starting with "NUOV;" still triggers tlbNuovo_ItemClick, except when the only row is already in the Added state. Changing company still closes the form when the result is empty. Answering Yes on save still persists the row and disables edTb_codbanc.